When a refrigeration case's zone name matches none of the zones, its case list is still routed to the first zone (zone 0). The result is refrigeration load credited to a zone it does not belong to. Cases whose zone can't be found should instead leave their case lists unassigned to any zone.

The volume array records which zone each case was placed in, but it is created with new int[300], so every slot starts at 0. Only cases whose zonename matches an entry get volume[i] overwritten with the zone index j. An unmatched case keeps 0, and 0 is a real zone index. That makes "no zone" look the same as "zone 0", and the case-list loop later groups such lists under zone 0. I'll fill the array with -1 using Enumerable.Repeat(-1, 300).ToArray(), so an unset slot is clearly not a zone. That needs System.Linq to be in scope, which I still need to confirm at the top of the file. I prefer this to a separate bool array because the existing index array can carry the meaning by itself.

In the matching loop, I'll also require volume[j] >= 0 alongside the first-casename comparison. That keeps an unmatched case from steering its list anywhere, and it also keeps later uses of volume[j] from ever seeing a negative index. The comment near volume[i] = j should now say that unmatched cases stay at -1. A test should cover a case whose zonename matches nothing: its case list must land in no zone, and zone 0's medium and low lists must be unchanged.